The HUD text assignments in the map screen (balloons, suits, flights) wrap an ordinary string concatenation in redundant parentheses and a `(string)` cast. This adds noise and makes the code harder to read. The assignments should be plain concatenations with identical output.

In `Mapa`, each label (`globos`, `trajes`, `vuelos`) gets its text from a literal prefix plus `PlayerPrefs.GetInt(...)`, wrapped as `((string)(...))`. In C#, adding a string and an int already yields a string, so the cast and the extra parentheses do nothing at runtime. They only clutter the code. I want to remove them so each line reads as a plain assignment. The `HasKey` guards and the text prefixes stay the same, so what players see does not change.

The same pattern appears in `Humo` (the "Usos restantes" label) and `DiaNoche` (the "Actual : Noche" label in two places). I am cleaning those up too so the codebase stays consistent. Because this is purely cosmetic, no new test is really needed. At most, a check that each label still renders the same prefix followed by the stored integer would confirm it.